The REMAIN_DAYS assignment in the report's row loop carries an explicit object cast on one branch of its conditional. It is visual noise in a line that is already long. I want it to read more simply, with no change to the values the report produces.

For each row, the loop sets REMAIN_DAYS to DBNull.Value when EXPIRED_DATE is DBNull.Value. Otherwise it sets the whole number of days from ReportPeriod.DayEnd.Date to the expiry date, which is negative for expired goods. One branch is a DBNull and the other is an int, so the two have no common type. The cast to object on the DBNull side is there only to give the conditional a type. The DataRow indexer takes an object anyway. With C# 9 target-typed conditional expressions, the compiler can type the conditional from that object target, so the cast can go.

Before I drop it, I still need to confirm that the project builds at a language version that supports this. If it doesn't, the line won't compile. The runtime result should stay the same. A null expiry still stores DBNull, and a set expiry still stores a boxed int day count. A test should check the example in the comment: expiry on the 20th with the period ending on the 18th gives 2. It should also check that a null EXPIRED_DATE leaves REMAIN_DAYS as DBNull, and that an expired item gets a negative value.